The fake game world that tests run against has no crests. Tests that need a crest make their own, and the new settings-window test needs a locked crest it can unlock through the menu. The world should come with the standard crests already in place, so tests can look them up.

GameWorld builds scenes, map pins, teleport-map entries and relic items once, but no ToolCrest objects. The crest chapel test works around this by making its own "Reaper" crest and destroying it at the end. A crest-unlock test that clicks through the settings window needs the menu to find real crests, probably through Resources.FindObjectsOfTypeAll<ToolCrest>. So the crests have to exist before the test starts. My plan is to create every named crest in the world setup: Hunter_v3, Wanderer, Reaper, Warrior, Witch, Toolmaster and Spell. Only Hunter_v3 starts unlocked, which matches a new save. Each crest gets two slots, the first one locked, so code that walks the slots has something to work with.

Creating the crests in setup is better than letting each test build its own, because the crests then outlive a single test and every test sees the same set. The catch is that state carries over between tests. The chapel test should look up the existing "Reaper", set IsUnlocked to false itself, and drop its Destroy call. The Game setup should also turn on hasPinBench and defeatedBellBeast, probably so the fast-travel menu has benches to offer. The tests should check that confirming "Witch" in the menu sets it unlocked, and that closing the menu leaves no unlock pending.